When a FADE command is sent and the ATEM auto transition fails, the command still reports "FADE_OK" and the error disappears without being logged. The reply should reflect whether the fade actually happened, and failures should be written to the error log.

Right now doTransition is void. It calls m_mixEffectBlock1.PerformAutoTransition, logs "fade requested", and in the catch it only evaluates ex.Message.ToString(), which does nothing. The FADE case in the command handler calls it and then returns "FADE_OK" no matter what, so a caller can't tell a failed fade from a successful one, and nothing records why it failed.

I'll make doTransition return a bool: true after the transition call succeeds, false in the catch. The catch also logs through AddErrorToLogFile with an "ATEM_doTransition " prefix and the exception message. The FADE case then returns "FADE_OK" on success and an empty string on failure. The empty string is probably what other failing commands return, but that still needs checking. Changing the return type means every other caller of doTransition needs a look. Callers that ignore the result still compile. A test should force PerformAutoTransition to throw and check that the reply is empty and an error is logged, and that a normal run still returns "FADE_OK".